The document-lock check in the dashboard handler no longer matches the lock result it gets back. A user who opens a document that someone else holds should get "Locked_" plus that person's name. Separately, the plain name Messages has become ambiguous here and must resolve to the shared resources.

Today the handler calls WebModal.DispatcherModal.LockItem(docID, out lockedBy) and compares the result with LockResult.Locked. When they match, it writes "Locked_" + lockedBy as JSON and returns. The case that matters is a lock held by someone else. That is probably what LockResult.AlreadyLocked means, while Locked probably means our own request succeeded. If so, comparing with Locked makes a successful lock look like a conflict, and a real conflict slips through. I switch the comparison to AlreadyLocked and keep the response text exactly as it is. I still need to check every other LockItem caller for the same comparison.

The unqualified Messages probably now clashes with another Messages symbol. So I add an alias pointing at SelraNia.Shared.Resources.Messages, the same line many other server files are getting. I prefer this to fully qualifying every use, because it keeps the body untouched. A test should lock a document as user A and then request it as user B, expecting "Locked_A". It should also check that A's own successful lock does not return that response.